The common entity context has no ready-made way to reach employees or their related data. Employees live inside the client set, so any code that wants them has to filter that set by hand. There is also no entry point for employee types or for the per-branch fixed and variable employee records. Employee features such as reading one employee, searching and deleting need a consistent view: employees that are not deleted, with their company, category, creation branch, identity document type and employee type already loaded. Employee types that are marked deleted should also be hidden.

The context class already exposes lazily built ObjectQuery properties such as the empty Usuario and GrupoComercial sets. Each one creates the object set on first access, optionally adds a `Where("it.Borrado = false")`, and caches the result in a private field. Nothing similar exists for employees. Empleado is a subtype stored in "ClienteSet", so callers would have to write `CreateObjectSet<Cliente>("ClienteSet").OfType<Empleado>()` and pick their own includes each time. That is probably how the new manager code does it today: the filter and delete methods spell it out directly.

I'll follow the existing pattern. I'll add `EmpleadoSet` built from ClienteSet with `OfType<Empleado>()`, including Empresa, CategoriaCliente, SucursalCreacion, TipoDocIdentidad and TipoEmpleado, and hiding borrado rows. Next to it go `EmptyTipoEmpleadoSet` (also hiding borrado rows) and plain, unfiltered sets for SucursalEmpleadosFijos and SucursalEmpleadosVar. I leave those last two unfiltered because I haven't confirmed they have a Borrado column, and that still needs a look. Putting the includes on the context property means GetEmpleadoByID-style code gets its navigation properties loaded without repeating the include chain.

One edge case: the cached query is shared across uses, so later `Where` calls must compose on top of it rather than replace it. That is already the convention here. Direcciones is not in the include list, so reading addresses relies on whatever loading the caller does. The tests should pin down three things. Reading an employee by ID returns Empresa, TipoDocIdentidad, CategoriaCliente and its address. Asking for a retail client's ID through the employee path yields null. Deleted employees and deleted employee types never appear.